The ConfigurationManager proxy no longer builds cleanly. A type named Isa95Base now exists in both the Architecture.Objects and Business.Objects namespaces. Short names such as Isa95Base, IWorkCell, IIsa95Base, Enterprise and ExternalReferencesManager can resolve to the wrong type or become ambiguous in files that import several of these namespaces. WorkCell and the classes around it should again compile and bind to the intended Business types without changing behavior. The COM-visible default interface of WorkCell must stay the Business IWorkCell, because COM clients depend on it.

WorkCell derives from Isa95Base and implements IWorkCell. Its ComDefaultInterface attribute, its explicit implementations of IWorkCell.SubWorkCells and IWorkCell.CreateNewWorkCellAndAddToCollection, and its GetBaseChannel override returning IIsa95Base all use bare names. Those names depend on which using directives are in scope. Once a second Isa95Base, and probably related interfaces, exist under Architecture.Objects, name lookup can pick the wrong type or report ambiguity. Explicit interface implementations are especially sensitive to this, because the interface named must match the declared base interface exactly.

I could add using aliases, as one filter file already does for Isa95Base. I now point that alias at Business.Objects. But aliases are per file, easy to miss, and can mislead. Fully qualifying Cyretix.As.Oib.ConfigurationManager.Proxy.Business.Interfaces.IWorkCell and IIsa95Base at each use in WorkCell removes the doubt locally. The same fix applies to ProductionLine's explicit CreateNewWorkCellAndAddToCollection return type, to the Enterprise, ExternalReferencesManager and Isa95Base signatures in the Architecture objects class, and to the PropertyUpdateArgs parameter. The base class Isa95Base in WorkCell's declaration stays short, since inside Business.Objects it already resolves to the local type first. The SiplacePro files get the same treatment for Types.AssociationId.

Nothing at runtime should change. The GUID and ClassInterface attributes stay the same. A useful test builds the solution and checks by reflection that WorkCell's ComDefaultInterface is the Business IWorkCell. It should also check that casting a WorkCell to that interface exposes SubWorkCells and CreateNewWorkCellAndAddToCollection.